On Mono, the double and triple buzzers in the scoring forms can crash the application, and a single buzzer can do the same if it starts again while one is still sounding. Mono's SoundPlayer gives each player one device and falls over when two plays on the same player overlap. Every buzzer should play reliably on both Windows and Mono, without risking a crash partway through a match. The timer tick that fires a buzzer still must not wait on the sound.

Right now SoundServiceWinMM keeps one SoundPlayer per sound in _sounds and calls Player.Play, which returns immediately. PlayTimesAsync spaces the repeats with Task.Delay(sound.LengthMs + GapMs). On Windows that works because winmm plays from the buffer after Play returns. Under Mono, though, Play hands the work to the player's shared device, and a second Play on the same player while the first is still running crashes. That can happen if the delay is a little short, or if PlayOnce fires while a multi-blast buzzer is still sounding. Since the crash comes from overlap, the fix has to be serialization per sound, not a longer gap.

I'll send every blast through one private Play(Sound) helper. It calls Task.Run, and inside it takes a lock on the Sound and calls PlaySync. PlaySync keeps the pool thread busy until the blast finishes. The lock makes any later blast of the same sound wait its turn, while different sounds can still play side by side. The caller still returns at once, and the awaited delays still cost no thread. I could have used a new player per blast instead, but that would read the WAV again every time, and keeping one player per sound is exactly what the cache is for. The comments on the class and on _sounds need rewording, because the reason for keeping players changes.

One edge case matters: exceptions from PlaySync now happen on the pool thread. PlayOnce's summary promises that an unreadable sound throws to the caller, so I still need to check whether Current() or the cache load raises that error up front, or whether it is now lost inside the task. A test should check that two back-to-back plays of the same sound never overlap and that PlayOnce returns without blocking.